Several test suites each start the game on the host's first scene and tear it down afterwards with their own copy of the same loop and cleanup. Some of these copies build the scene by hand instead. The copies have started to differ. All of them should start and stop the game in one consistent way, matching how the host does it, so that a fix to startup or teardown reaches every test.

In PagesTests, WithStartedGame calls FirstScene.Create and steps PlayerLoop up to 30 times until gameMgr.LuaMgr is set. It then runs 5 more frames. Teardown destroys GameUIRoot and MusicMgr by name, then the GameMgr object, then closes LuaScriptMgr.Instance if it exists. BattleTests and GuestTests repeat that teardown. IdDispatchTests and LuaSideGame go further and build GameMgr, ResMgr, UIManager and a GameUIRoot with a spinner by hand, which probably no longer matches FirstScene. I will put the start and stop into one small static helper. A shared base class would not fit: the callers are xunit fixtures, static helpers and finally blocks.

Order matters in a few places. PagesTests keeps its own PlayerLoop.Run(2) after stopping, so a scene load that a page started can finish. LuaSideGame still destroys VersionCheck itself. BattleTests still clears the maps field and destroys its config object. A test should show that a second start after a stop brings Lua up again. That alone does not confirm teardown leaves no stray GameUIRoot or MusicMgr behind.